The calculation tests for FormРасчеты need to capture the text of the message boxes the program shows. Under Mono the recorded text comes out wrong or empty, so tests cannot check what the summary says. The test setup should also be checked to make sure the login database connection really opens before any test runs.

The message-box watcher in TestSupport finds the modal form whose type name contains "MessageBox". It records the message by joining the Text of the form's child controls. Mono's message box probably does not keep its text in child controls. Its text sits in a private instance field, msgbox_text, so joining control texts yields nothing useful. I'll read that field by reflection with NonPublic and Instance binding flags and convert it with CStr. This ties the helper to Mono's internals, so I'll say so in a comment. If the field is ever missing, GetField returns Nothing and the tick handler will throw. That is noisy but better than silently recording blank messages.

Separately, after INIT.Initialize I'll open and dispose a connection from GetConnection(LoginConnectionID). That way a broken database setup fails in the test setup, probably before any form runs. The new CalculationTests should show this working. RunCalculations presses OK and returns the joined Messages. The test asserts the step summaries, such as "Создание группы проводок: OK, создано: ", and that a second run creates no duplicates.